When someone signs in to a VNC session and ticks "remember", the password is stored, but the next connection still asks for it. It is saved under a key that is not the one the session reads it back from, so remembering does nothing. Remembered passwords should be found on the next connect. Separately, if a reconnect or Close happens while an SSH tunnel is still opening, the stale attempt can take over the session's tunnel slot and dispose it. Only the current attempt should own the tunnel.

Today the sign-in handler saves the password under ConnectionFile.PasswordKey(answer.User, _connection.Host) and then calls Connect. Inside Connect, the saved password is read back with ConnectionFile.PasswordKey(user, server), where user and server are worked out from the connection's file. Those two pairs need not be the same, so the stored entry can sit under a key that is never looked up. I move the save into Connect, right before the lookup, and use the same user and server. Then both sides always agree. The answer can be null on a plain connect, so I test it with a property pattern: Remember must be true and the password non-empty. That keeps the old rule of never saving an empty password. The file session view needs the same fix for the same reason. There the key comes from the parsed FileConnection and is kept for the sign-in handler.

The tunnel code awaits SshTunnel.OpenAsync and writes the result straight into _tunnel. If a newer attempt has already stored its own tunnel, the stale one overwrites it, then disposes what it just wrote. The newer tunnel is left orphaned in that case. I'll hold the result in a local, dispose only that local when the session is closed or the attempt is outdated, and assign _tunnel only once the attempt is known to be current.

Tests should check that a remembered answer is saved under the key Connect later reads, for a user and host taken from the file. They should also check that a tunnel finishing after a newer attempt or a Close leaves _tunnel untouched and gets disposed itself.